In the race tutorial, hiding the hand hint (manina) through hideManina does not stop a simulated-click blink that is already waiting. That blink can still finish after the hint is hidden. Hiding should end every pending blink right away, so the tutorial hint stays hidden.

Right now Update starts simulateClick with an IEnumerator, passing 1.5f, on every frame while simulateClickController is true. hideManina calls StopCoroutine("simulateClick"). Unity's string overload only stops coroutines that were started by name, so that call does nothing here. The only thing that ends the loop is clearing the flag, and a coroutine that is already partway through its wait is not interrupted. The comment in hideManina even admits this.

The simplest fix is to start the coroutine by name with StartCoroutine("simulateClick", 1.5f). Then the existing StopCoroutine call matches it. I could keep a Coroutine handle and stop that instead, but Update can start several instances, and one handle would only cover the last of them. Stopping by name covers every instance. The string overload accepts only one argument, which is enough for the single float. A misspelled name would fail silently, so the name has to match the method exactly. I'll reword the comment to match.

A test should call hideManina while a blink is pending and check that nothing from simulateClick runs afterwards and that manina stays inactive.